After logging in, the mobile main page should show exactly one tab per feature the account has, and its visible header count should equal that number of tabs. Today the app's own plugin type names drift from the shared ones. A plugin that has no page, such as Live, is still counted as a header. As a result, headers and tabs can fall out of step.

At present the main page caches RemedicalPage under PluginType.RemedicalHistory, but RemedicalPlugin is registered under FullReport. TrainingPage reports PluginType.TRAINING, which the enum defines as RemedicalHistory + 3; the reason for that arithmetic alias is unclear. The front-page plugin is registered under Report. LiveTerminalPlugin is registered under BasicLive. The header count takes the available plugins and excludes only Photo and Report by name. Because nothing excludes BasicLive, a Live plugin with no tab probably adds a phantom header. The mismatched names also likely keep some plugins from matching their cached pages.

I will register the plugins and cache the pages under the shared names: Remedical, Live, FrontPage and Training. I will also remove the mobile-only enum members that nothing needs any more. Adding BasicLive to the exclusion list would be the quick fix, but it stays brittle. Instead, the count should be the number of available plugins whose type has an entry in _pageCreators, so that a plugin without a page never counts. The QrCodePage and MyAlsaren aliases stay mapped to My. A test should log in as different accounts, for example a doctor and a nurse, and check that the tab titles match their features. It should also check that VisibleHeaderCount equals the number of tabs.